When an edge's angle is snapped to the nearest quarter turn, the axis-swap flag and the quadrant used to flip the (u, v) extents are each worked out separately from the raw angle. They should come from one normalized quadrant, so both always agree, including for negative angles.

Right now `swapped` is computed as `(int)Math.Round(rawTheta / quarter) % 2 != 0`. Separately, `quadrant` is normalized into 0–3 with `((n % 4 + 4) % 4)`, and only `quadrant` drives the `uMin`/`uMax` and `vMin`/`vMax` flips. In C# the remainder keeps the sign of the dividend, so for a negative odd count `% 2` gives -1. That is still non-zero, so the current result is actually correct. The weak spot is that anyone reading it has to check that the raw-count parity matches the normalized parity. It also rounds and casts the same value twice.

I'll compute `quadrant` first and take `swapped` as `quadrant % 2 != 0`. That way a single normalized value controls both the swap and the extent flips. I'll also move the mapping comment so it sits directly above the flips it describes. Behaviour should not change. A test should check all four quadrants and their negative equivalents, such as -π/2 and -π. For each one it should assert that `swapped` is true exactly for quadrants 1 and 3 and that the extents are flipped as before.